On Linux, the explorer form mishandles absolute paths. A rooted path such as "/home/user/data" is treated as relative to the program folder and gets prefixed with the startup path, so the wrong folder is opened or none at all. Both the initial display path and configured source paths should accept a leading "/" as an absolute path, while Windows drive and UNC paths keep working as before.

In the display-path branch, when pathToDispl exists as a directory, the code treats it as absolute only if its second character is ":" or "\". That covers "C:\..." and "\\server\...". Anything else is appended to Application.StartupPath with a "\" separator. getFullPath has the same idea: it returns pathStr unchanged if it contains a colon or starts with "\\", and otherwise appends it to applPath. A Linux rooted path like "/srv/data" fails every one of these checks, so it becomes StartupPath + "\" + "/srv/data", which is nonsense. The settings probably give "SourcePath" on Linux already joined with the application path, so resolving it a second time makes it worse.

The smallest fix is to add a "starts with /" test to each absolute-path condition, next to the existing drive and UNC tests. I'll keep the current Windows rules as they are and not switch to Path.IsPathRooted. That call would also treat a single leading "\" as rooted and could change what happens to existing Windows settings. Edge cases: in the display path, Substring(1, 1) still runs first, so a one-character pathToDispl like "/" would throw before StartsWith is reached. I should check whether that input can happen. Tests should cover "/x" coming back unchanged from getFullPath, "C:\x" and "\\srv\x" unchanged, and "Data" still joined to applPath.